The enumeration of affiliation change types has no way to represent several movements the system now has to handle: a new vinculación, a vinculación or reintegro confirmed against the Registraduría, a change of document type, and an update driven by a court ruling. Without them these cases cannot be recorded or told apart from the existing ones.

The enum in EvbeLio.FM.Modelo lists novelty codes with explicit values such as Cambio_Beneficiarios_Entre_Cotizantes = 21, Cambio_Tipo_Afiliacion = 22, Proteccion_laboral = 23 and Terminaicion_Proteccion_Laboral = 24, and then jumps to a separate range starting at Afiliacion_PadreCotizante = 101. The new movements need their own codes. The next free numbers after 24 are 25 through 29, so I assign Vinculacion = 25, VinculacionRegistraduria = 26, ReintegroRegistraduria = 27, CambioTipoDoc = 28 and ActualizaFallo = 29. These stay below the 101 block, and I keep them explicit rather than implicit because these values are probably persisted or exchanged with other systems, so they must stay stable.

I put them on one line before the 24 entry. Since every member has an explicit value, the order does not change any number. The remaining lines of the enum still need a check that none of 25–29 is already taken. Other code probably switches over these values, and the other changed files presumably handle the new cases; that still needs a look. A test should pin down the numeric value of each new member and confirm that the existing values, including 24 and 101, are unchanged.